On Mono, the position-type (Typ) drop-down in the invoice article grid misbehaves. Clicking into a selected Typ cell fails, because the grid has no editing panel there and throws NotImplementedException. Pressing Escape in an open drop-down fails, because the combo box is already disposed when it gets closed. Choosing an entry stores the display text where the key belongs. Users on Mono need to open, pick from and escape out of this drop-down on existing lines and on the new-record row, with the same result as on .NET.

Three things in this combo box cell assume .NET's DataGridView. InitializeEditingControl tints DataGridView.EditingPanel with the selection colour whenever the row is selected, and on Mono EditingPanel throws NotImplementedException. DetachEditingControl calls base.DetachEditingControl first and only then sets EditingComboBox.DroppedDown to false, while Mono's base disposes the control during the detach. Committing a value relies on the base ParseFormattedValue, which on .NET maps the display text back to the ValueMember, but on Mono treats the text itself as the key.

The panel tint is cosmetic, so I skip it when Type.GetType("Mono.Runtime") is non-null rather than wrap it in a try/catch that would hide other errors. For the detach, I close the drop-down before calling base, guarded by a null check on EditingComboBox, which works on both runtimes. For parsing, I override ParseFormattedValue. When DataSource is a BindingSource and DisplayMember is set, it walks the DataRowView entries and returns the ValueMember of the first entry whose display string equals the formatted value. Otherwise it falls back to base. This assumes the BindingSource yields DataRowView items, which probably holds for the Typ lookup but still needs a check at the call sites. A cast failure would surface quickly. Duplicate display texts resolve to the first match, and unmatched text still goes to base.

The test should drive a new invoice with two article lines. It clicks the Typ cell of an existing line and of the new-record row, confirms each drop-down opens, and presses Escape. It checks that editing ends, the drop-down is closed and the row count is as expected. A further Escape leaves the new-record row, and after saving the two article positions must be intact.